In the sleep view, reading the icon for a record that has no light sleep quietly changes that record's light-minute value from 0 to 1, so anything that later shows or saves LightMin gets the wrong number. The quality text is also wrong: qualities 2 and 1 are both labelled "Excellent", just with 60% or 30% after it. Displaying a record should leave its data untouched, and the labels should read good and poor for those levels.

The icon getter guards against dividing by zero by setting model.LightMin to 1 when it is 0, then divides DeepMin by model.LightMin. That makes a read-only property mutate the record, so any later read of LightMin sees 1 instead of 0. The fix is to compute a local lightMin that is 1 when the model holds 0 and divide by that. Clamping the stored value elsewhere would just move the same mutation, so I keep it local. The icon results stay the same, because the ratio is computed identically and the DeepMin > 0 check is unchanged. A record with zero deep sleep still falls to "awake".

In the quality getter, quality 2 and 1 reuse Resources.Resource.Excellent. I switch them to Good and Poor, which means those resource strings must exist in the default resource file. I will check or add them in each localisation. Tests should confirm that reading the icon leaves LightMin at 0, that 200 deep and 60 light still gives "sleep3", and that qualities 3, 2, 1 and any other value give excellent, good, poor and awake with 100%, 60%, 30% and 0%.